The grid can save to Excel (both xls and xlsx), but when one of those files is opened again, its cells do not come back. Values and text that were in the saved sheet are missing after OpenExcel. The xlsx writer also hands the host its formats only after it has already walked the sheets. A grid should open what it saves, with each cell's value and text at the same row and column. That round trip needs to hold for both formats.

When the xlsx writer builds the workbook, it asks the host for its formats through writer.ExcelGetFormats only after the sheets, dxfs and workbook protection are set up, just before building the stylesheet. The binary writer calls it first, and the comment I plan to add says why that matters: a host gathers its cells while it lists its formats. Asking that late probably leaves the host without its cells when the sheets are written. My fix is to move the gathering to the top, right after the book views are set up. It keeps the same fallback of a single default ExcelXFormat when the list is empty. The stylesheet step still uses the same list afterwards.

On the reading side, ToSheet never tells the host how big the sheet is. The binary reader passes a DIMENSIONS record, and the host sizes the sheet from that before any columns or cells arrive. Without it, cells that land outside the current size are probably lost. I take worksheet.dimension.@ref and split it on ':'. A single-cell ref has one part, so I parse both the first and the last element. I use ParseReference on each and call ExcelSetDimensions with exclusive ends, r2 + 1 and c2 + 1, to match the binary record. I only do this when the reader is a JalneFenBiffRead, and I skip a null or empty ref.

The tests should check that a saved xlsx opens with "item 7" at (3, 1) and the number 7 at (3, 0). They should also check that a saved xls opens with its rows in the model's order. The open path in another file now passes the password and warningList along. A stream that is not a workbook should fail and add exactly one warning.